When the dumb plots mode changes on the final AI report view model, anything bound to the derived DumbPlots flag stays stale. It only refreshes if something else triggers a re-read. The flag should update right away whenever the mode changes, so the UI reflects the chosen mode.

DumbPlots is a computed property on AIReportFinalViewModel. It returns true only when DumbPlotsMode equals ReportAndAllPlots. The DumbPlotsMode setter stores _dumbPlotsMode and raises a change notification for DumbPlotsMode alone. The doc comment on DumbPlots even says it is not re-raised. Bindings to DumbPlots never learn that their value may have changed, so views or other listeners keyed on it go stale.

The simplest fix is to raise PropertyChanged for DumbPlots in the same setter, right after the DumbPlotsMode notification. A switch to a backing field with its own setter would add state that could drift from the mode. Raising the notification on every assignment is harmless even when the computed value doesn't flip. The doc comment must also be updated to say the flag is raised again with DumbPlotsMode.

A test should set DumbPlotsMode to and from ReportAndAllPlots. It should assert that PropertyChanged fires for DumbPlots each time and that the getter returns the expected value.